Story-mode progression has two gaps that need regression coverage. First, when a player who has beaten level 405 presses Play, story mode should carry them through to level 502 and unlock level 501 in the level menu. Second, finishing level 201 (the Procrastination level) should relabel its menu entry to 205 and then continue on to level 202. Both paths are easy to break silently, so tests should pin them down.

The existing StoryTests cover early story flow, ending with a check that a fresh play lands on level 1. Nothing exercises the chapter boundary where a player past 405 moves into the 500s, and nothing covers the Procrastination level, whose menu item apparently changes identity from 201 to 205 once it is finished. I'm adding two facts that use the same Play harness as the other tests: construct Play with levelBeated, go to the menu, pluck IntroLogic's MenuPlayNode, and wait.

For the first test I assert that after 16 seconds the level is 502, InStoryMode is true, and the LevelMenuItems entry for 501 is Unlocked. For the second test I start from 105, wait until level 201 loads, and pluck ProcrastinationStrand with 5 as the extra argument. The sharing screenshot becomes interactable at an unknown time, so I poll ScreenshootButton.interactable in 0.5-second steps, at most 30 times, instead of using one fixed wait. Then I click CloseSharingWindow, wait, and assert three things: the menu ids contain 205, they no longer contain 201, and the current level is 202. The wait durations are my estimates and need to be checked against the real transition timings.